The Egg counters hot key on Platinum controllers opens an empty table and reads nothing from the controller. It should show one row per egg counter the house has, each with its current count, so users can check the egg counts the same way other hot keys show theirs.

Today HK_EggCounter inherits cPlatinumProTable and adds nothing, so it has no command ID and no record layout. SetReferenceToRequestedHotKey skips StartReadTableProcess whenever TableCmd is 0, which is why the test asserts the label "Egg counters" and zero rows. No file in the repository fixes the buffer layout, so I have to choose one. I use command 166 and a record of one UInt32 count per egg counter, the way HistoryEggCounter's record holds them. The array is sized from MaxDevicesInGroup("EggCounter", Input), so the record size follows the house rather than a hard-coded count.

Every hot key now has a command, so the TableCmd guard in SetReferenceToRequestedHotKey can go, and its doc comment should lose the empty-table case. The test should check that the label stays "Egg counters", that the first row is named "Egg Counter 1", and that the second column holds the four counts in order. Here those are 12500, 11980, 9875 and 0, one per counter of the house's four. It should also check that no fault is logged.